Player has small bits of noise that make it harder to read. There is a redundant `as TeamUIController` cast on a `GetComponent<TeamUIController>()` result that is already typed. There is also a throwaway local used only to call `ScaleChanged` on the snake controller. Tidy these up without changing behaviour.

Player updates the team UI by calling `GetComponent<TeamUIController>()` and then casting the result `as TeamUIController`. The generic call already returns that type, so the cast does nothing and only adds clutter. In the `ScaleChange` branch of the state handler, it copies `renderObj as SnakeController` into a local `_sv` inside a braced block, just to call `ScaleChanged()` once. I want to drop the local and call `ScaleChanged()` directly on the cast expression, without braces. This matches the same kind of clean-up being done alongside in Tools, GameUIController and SnakeController.

Behaviour has to stay exactly the same. The `IsDead` early return and the `renderObj != null` guard stay as they are. If `renderObj` is not a SnakeController, the `as` cast yields null and the call throws a NullReferenceException. That happened before too, because `_sv` was also dereferenced without a check, so nothing changes there. No new tests are needed, since there is no functional change. A quick in-game check should be enough: scale changes still resize the snake, and team member updates still reach the team UI.